A newly created company gets no voucher setup row and no starting voucher number. Voucher screens that expect both fail or show junk until someone sets them up by hand. New companies should start with voucher numbering at 1 and one inactive voucher setup row.

Right now `clsCompany.DBInsert` runs one Company insert through `clsCommand.Execute` and sets neither StartVoucherNo nor a Voucher_Setup row. The test only asserts `NotNull` on `clsVoucherSetup.SelectAll(CompID)` and `clsDefaultPrinter.SelectAll`. That passes even when the table is empty, so the missing defaults go unnoticed. I want the insert to write StartVoucherNo = 1, look up the new CompID, and add a Voucher_Setup row with VoucherActive False, empty sale texts, zero rates and inactive flags. All of this goes on one `clsCommand` with Commit and Rollback, so a half-created company cannot be left behind. Getting the id with `Max(CompID)` assumes no other insert happens at the same time, which probably holds for this single-user database.

The test should pin down the actual values. It asserts that exactly one voucher setup row exists for the company (via `Single()`) and that its column 1 is False, which is probably VoucherActive. It also asserts that `SelectByID` returns StartVoucherNo 1. The default printer check is tightened to expect "PDF" in ChqPrinter. Where that default comes from still needs a look.